Cancel and the post-save return both redirect to whatever the Source query string holds, so a crafted link can send users off to an unrelated site. Source should only be followed when it stays on the current site; otherwise the user should land on the site's own page.

Today btnTopCancel_Click redirects to Request.QueryString["Source"] whenever it is non-null and non-empty. RedirectToCallingPage falls back to CurrentContextUrl only when strSource is empty, and otherwise presumably redirects to it. Neither looks at where the value points. Both paths need one shared rule, so I'll put a static IsLocalUrl(strUrl, strSiteUrl) in Utils. It parses with Uri.TryCreate as RelativeOrAbsolute and rejects anything that doesn't parse.

For relative results I reject values starting with "//", "\" or "/\", since browsers can read those as another host. For absolute results I require the http or https scheme and a host equal to new Uri(strSiteUrl).Host, compared case-insensitively. That rules out other schemes such as javascript:. When the check fails, Cancel simply skips the Source redirect and RedirectToCallingPage goes to CurrentContextUrl. Tests should cover these cases: a plain relative path, a same-host absolute URL in different letter case, a foreign host, each of the three leading-slash forms, a non-http scheme, and an unparseable string.